The paint-recipe smoke scene has fallen behind the painting, blueprint and storage APIs it drives, and it no longer builds. Several enums, parameters and constructor arguments it uses have been renamed or dropped. Bring the smoke test back in line so that it compiles and runs again, and make it check exactly what it checked before. A drawing must be stored as its strokes, and its committed raster must be reused rather than replayed. Saved strokes must decode with their source inputs. The blueprint must be saved under the expected name for the cold-run pass.

The smoke scene paints into a `BuilderPaintLayer` with synthetic pointer events. It then makes several checks. It expects the stored decal to be a recipe. It reads the painted art back through `PaintedDecalArt.TryGet` and expects a cached state. It round-trips the blueprint through `BlueprintCodec`, decodes the recipe, and filters the ops that should carry `Source` inputs. At the end it saves the blueprint through `BlueprintStore` so a later cold run can open it. Apart from the recipe check, each of those calls names an enum member or parameter that the surrounding code has since changed, so this file is now the one that fails to compile.

Most of the work is a rename pass, and I want to keep meaning intact rather than just satisfy the compiler. The cached state is now called `PaintedArtState.Ready`. The expectation message still says the raster is cached, not replayed, and that still describes it.

The op filter needs the most care. It used to pick `Airbrush` and `Spray` ops unconditionally, plus `HandStroke` and `Shape` ops with more than 5 points. The kinds are now grouped by how they are recorded: `Stream` covers the airbrush and spray ops, while `Whole` and `Outline` cover full hand strokes and shape outlines. I keep the same rule, streamed ops always counting and the other two only when `Points.Length > 5`. I also reword the comment to name the new kinds in terms of the old ones, so a reader can still see which strokes count. The assertion that every counted op has a non-null `Source` stays as it is.

The other signatures change as follows:
- `BlueprintCodec.Decode` is called without `executableOk`. That flag probably no longer exists on the decode path.
- `BlueprintStore` takes `rootOverride: null` rather than `root: null`.
- `Save` is called without `expectedName: null`. That argument was null anyway, so dropping it should not change which file is written, though I still need to check the current `Save` to confirm a plain save behaves the same.
- `SymmetryMode.None` becomes `SymmetryMode.Off`. This applies both to the `Stroke` default and to the reset at its end. That reset matters because Shape and Fill never set symmetry, and a mirrored later mark would spoil the picture.
- The three `PointerDown` calls pass `24d` positionally instead of as `touch:`. The parameter name has probably changed, and going positional avoids tying the test to it. I need to confirm the fourth parameter is still the touch size so the value lands in the right slot.

I am not restructuring the test or adding coverage here. The goal is a smoke test that exercises the same path. The timing scheme stays as it is: `_clockMs` only grows, each stroke runs 40 steps, and shape offsets stay under the 400 ms gap, so pointer timestamps keep rising. The `BuilderController` code now uses lowercase `decals:` in `GridBlueprint.With`. The only `With` call here uses `name:`, which I leave alone.

After the edit the scene should build and should still print `PAINT_SMOKE_SAVED` with the blueprint name. It should still assert the following:
- The drawing is a recipe.
- The first read returns a non-null raster in the ready state.
- The decoded first session has at least one counted op, and all counted ops keep their inputs.

If the filter came back empty after the rename, the `ops.Count > 0` guard would catch it. That guard is what tells me the kind mapping is right and not just compiling.